The settings object hanging off AppHost.ActionRunner is reached under several unrelated names across the codebase: `m1`, `Themes` and `Instance`. It is the same object holding the embedded, common and project-load settings. This makes it hard to find every place that reads or saves settings, and it makes the code misleading to read. `Themes`, for example, is used for things like Keil pack directories and FLASH patcher buffer sizes. The wanted outcome is a single, descriptive name for these settings everywhere they are read or saved.

In the live variables viewer, each range function's IsChecked reads and writes a ';'-separated ID list at `AppHost.ActionRunner.m1.Embedded.LiveVariables.RangeFunctions`. Value scaling reads `ValueScalingAnchors` through the same `m1`. Elsewhere the same settings tree is reached as `m1`, `Themes` or `Instance`: Keil pack directories, LiveVariables DefaultColors, FLASHPatcher buffer sizes, the PicoSDK and nRF Connect checkout directories, and `Common.ProjectLoadChecks`. Those names describe nothing, or describe the wrong thing. I am settling on `Settings` because it says what the object is. I am not keeping `Themes` or `Instance`: the first suggests visual theming only, and the second suggests a singleton rather than configuration.

This is a pure rename. Nothing about behaviour moves. The ';' padding in the IsChecked getter, the early return when the value does not change, and the Split/Join round trip all stay as they are, and so do the `Save()` calls in the legend and nRF Connect code. Every caller that reaches the settings through `AppHost.ActionRunner` has to move to the new name in the same step, or the build breaks. One PioDebugger call, `CsvService.ShowSourceCodeLine`, is probably also moving to `ActiveSession`, and I should check that it keeps the same semantics. The build itself is the main check. A test could pin down that toggling IsChecked still adds or removes exactly one ID and leaves similar-looking IDs alone.